The cat (J33) in the city scene cannot be fully played today. It has no position on the street, nothing the player can touch, and its marker does nothing when it becomes active. Its hunger timer is also so long that the feeding moment hardly ever comes up in a session or a test. The cat should sit on the street near the farm and meat areas. When it is hungry it should meow, and its marker should let the player feed it a Fish Fillet. It should also show a tutorial hint, and it should get hungry within a reasonable time.

In the scene setup the cat is a bare object with an AudioSource, an Animator, a disabled MarkerHandler and a CatPetting. CatPetting is set to a TimeToFeed of 600, with info and heart children. The cat has no transform position, so it sits at the origin and not on the street. It has no collider, so the Physics2DHost trigger pass never pairs it with the player. Its MarkerHandler has no GameObjectToBeEnabled, so enabling the marker leads nowhere. The farm code now lays the street out by x coordinate, with Pond at 360 and Butcher at 378. That makes 370 a natural spot for the cat.

My plan is to place the cat at x 370 and give it a trigger BoxCollider2D. I will keep a reference to its MarkerHandler and point GameObjectToBeEnabled at an inactive "CatDeposit" child. That child carries a CatDepositManager wired to the CatPetting. I will model this on the meat deposit: the manager disables its own object after each attempt, so each marker enable counts as a new try. That part is probably done in CatDepositManager and still needs checking there. I am also adding a tutorialIndicator child and lowering TimeToFeed to 90. A test should cover three things. First, the cat is at 370 with a trigger collider. Second, after the hunger timer runs out, enabling the marker activates CatDeposit. Third, depositing a Fish Fillet feeds the cat, and CatDeposit goes inactive afterwards.